The start test only checks that the title menu opens from the UI scene's menus. It never checks the daily login popup that should appear at boot. When the player is online and has completed the daily-reward minimum level, the title should open first and then the daily login popup on top of it. The test should pin down that sequence so the boot flow can't quietly skip the popup.

Right now MainMenuEntry_OpensMenuMainFromTheUISceneMenus builds a MenuLoader holding only MenuMain, steps twice, and asserts MenuMain is Open. That holds only because no daily-login conditions are set up and no daily menu exists in the scene. The real boot path is meant to stack the daily login over the title when it is due, so the test should set up those conditions itself. I'll set Application.internetReachability to a reachable value. I'll also mark the level at FloatPropertyDB "DailyRewardMinLevel" complete with one star through Player.CurrentUser. Using that property rather than a hard-coded level keeps the test in step with the data.

Next I'll build a MenuDailyLogin inside the same loader, with the same m_Animation wiring as MenuMain. After the two steps, MenuMain should be Background and the daily menu should be Open. Checking Background, not just "not Open", is what proves the title opened first and the popup stacked over it. This rewrite is in the same set of edits that removes the GDPR accept test and folds the null-list check into an existing data test.